The strike ability's code is hard to follow. Its locals have placeholder names like `num` and `num2` that say nothing, even though they hold the time-unit cost, substring start and end positions, and a rolled combo-point count. A `flag` that is always true is compared against boolean results. A loop counter is decremented through a throwaway temporary. I want this code, and the sibling abilities written in the same style, to read plainly, with meaningful names and simple conditions. Gameplay must not change: TU costs, the 5-TU minimum, tooltips and combo points must all stay exactly as they are.

`GetTuCost` in `Ability_Strike` computes its result in a local called `num`. For a ninja strike with a Basic weapon, it scales `_casterWeapon.TUCost / 5` by `_tuMod` reduced by `ninjaSpecial.tuReduction`. Otherwise it scales by `_tuMod`. It then rounds, multiplies by 5, adds `_casterTuMod`, and raises anything below 5 up to 5. `GetTooltip` stores the same cost in another `num`, writes it into the "Time Units" text and returns it. `Extract` uses `num` and `num2` for substring positions. The attack coroutine uses `num` as a temporary to decrement `counter` and `num2` for the paired-weapon combo-point roll. The same placeholder name means something different in each place, and that is what makes the class tiring to read.

`GetTooltip` also declares `bool flag = true` and tests `NinjaStrikeCheck() == flag`. Comparing a bool to constant true is the same as testing it directly, so the local only adds noise. The existing comments already describe the quantities well: the 5-unit snapping, the minimum of 5 strike cost, and rolls from 0 up to `cpMax_paired`. The code should carry names that match those comments.

My approach is to rename only and leave every expression alone. The cost becomes `tuCost`, the substring positions become `startIndex` and `endIndex`, and the paired roll becomes `comboPoints`. I will drop `flag` and test `NinjaStrikeCheck()` directly, and write the decrement as `counter--`. I will not touch the arithmetic. `TUCost / 5` is integer division, and the comments depend on that truncation: 23 gives 15 plus `_casterTuMod` with a 0.2 reduction, or 20 plus `_casterTuMod` without one. Cleaning it into float division would change costs. I will also keep the `RuntimeServices.op_Addition` string building and the redundant `tuCost = -1` initialisation before the call. Both are harmless, and removing them is a separate kind of change from renaming.

Edge cases are about keeping the same behaviour. The minimum of 5 must still apply after large negative `_casterTuMod` values. The order inside `GetTooltip` must stay as it is: `RefreshDisplayName` runs first, then the cost, then the psi branch. A combo-point roll of 0 must still add nothing. `Extract` must keep computing the length as end minus start. Each rename must stay inside the scope where the old name was declared, so that I don't accidentally capture a field or another local.

The same pattern appears in the neighbouring abilities, and they should get the same treatment so the family reads consistently. In `Ability_Vanish` the cost, the stalk multiplier and the stalk cap are all numbered locals, and `flag` is compared against `HeavyWeaponCheck` and `GetIsVanish`. The cap needs care. Its comparison `(cap >= cost) ? cost : cap` has to keep both operands in the right positions after renaming, and the rank-2 Stalk path keeps its floor of 0, not 5. `Ability_Whirlwind` has a cost local, `flag` checks in `AoeAttack`, and an `array` alias of `mobArray` that can simply be iterated directly. `Ability_WeaponSpecialist` has the cost local, an `array` alias of `playerArray` and a generically named debuff enumerator. Other abilities probably share these patterns too and still need a look.

Tests should pin the numbers before and after. Strike `GetTuCost` should give 15 plus `_casterTuMod` for TUCost 23, `_tuMod` 1 and a 0.2 reduction on the ninja Basic path. It should give 20 plus `_casterTuMod` on the plain path, and 5 when the modifier drives the result lower. The tooltip TU text should equal `GetTuCost()`. `Extract` should return the trimmed text between the markers. For Vanish, a target at 12 TU with a weapon cost of 20 should give 7.